The host network info report is out of step with how the rest of ControlRoomCore now names platforms, and its Windows-only check still uses the old name. On Windows, each interface's DHCP flag should still appear in the report; other platforms should keep skipping the IPv4 query.

In ControlRoomCoreNetworkInfo, the message for each interface adds the IPv4 DHCP flag only when ProcessUtil.SoftwarePlatform equals SoftwarePlatform.Win64. Elsewhere in the codebase, such as the thread-listing snapshot path, the same test is moving to SoftwarePlatform.Windows, so I am using that name here too. I compare against the whole Windows platform rather than a bitness-specific value. Other platforms must still skip GetIPProperties().GetIPv4Properties(). The surrounding comment still says Win64; I should check whether it needs rewording to match.

I am also pinning ProcessUtil to PRIRORA.TalbeVik.ProcessUtil with an alias, as the DAW device manager and the app class do. The intent is that the name resolves to that type and not to another ProcessUtil that the open namespaces might bring in. I still need to confirm which other type could clash. I am adding System and System.Linq to the usings, probably for code elsewhere in the file, and I should confirm they are actually needed. A test should check that on Windows the DHCP flag is included for each interface, and that on Linux or Test the IPv4 properties are never queried.